The lobby tests carry codes like J08, J10, J12, J13 and J47, both in their method names and in the header comment. The comment also refers readers to "J08's join, J09's title, J10's list and J11's login bonus" in BootTests. These codes mean nothing to anyone reading the tests or a failing test report without an outside key. The test names and the comment should say in plain words what each test covers, so that failures and cross-references read on their own. Test behaviour should stay exactly as it is.

Every test in LobbyTests has a method name that starts with a code such as J08_, J10_, J12_, J13_ or J47_, followed by a readable sentence. Examples are J08_declining_the_terms_asks_to_quit_and_no_returns_to_them and J47_the_loading_curtain_is_drawn_then_lifted. The header comment opens with the same list of codes. Its parenthetical points to BootTests with phrases like "J08's join" and "J09's title". The codes add nothing the sentence after them does not already say, and only someone holding the mapping can read them. Tests with the same code, such as the three J12 tests, are also grouped by a number and not by what they test.

The smallest clear fix is to drop the code prefix and capitalise the first word. Declining_the_terms_…, A_notice_touched_in_the_list_opens_its_page and The_header_shows_the_user_… keep the existing wording as a sentence that states the test's claim. I could also regroup the tests into nested classes or add traits to keep the old grouping. That is more machinery than the need calls for, and the header comment already describes the coverage in prose. So I only strip the codes.

In the header comment, I remove the leading "J08, J10, J12, J13, J47:" and start the sentence with "The terms declined". In the BootTests reference I replace each coded possessive with the subject itself: "the join, the title, the notice list and the login bonus". "J10's list" becomes "the notice list" so it still says which list is meant. The screen-point notes further down the comment carry no codes, so they stay as they are.

Renaming methods changes the test IDs that xUnit reports. Any CI filter, test playlist or document that selects tests by the J-prefixed names would stop matching, so that needs a check across the project. BootTests probably uses the same code scheme in its names and comments, and it should get the same treatment so its names match the references here. That file and any others with coded names need a look. The renames must not collide: the three J12 tests become The_header_…, The_lead_ball_… and Stamina_…, and these stay distinct. The two J47 tests become Popups_… and The_loading_curtain_…, also distinct.

No test body changes. The GameFixture use, the Lobby() helper, the taps and the asserted strings all stay as they are, so no new test is needed. The check is that the suite still compiles, that the same number of tests is discovered as before, and that they pass unchanged under the new names.